The clash-result control is hard to read and maintain. Nearly every access to the result label, the group panels and the result grid view is wrapped in an explicit cast to a base type. Every cross-thread UI update also casts its callback twice. Some of the lines that set the label text are very long, and the casts make them harder still to follow. The casting noise should go so the code reads as ordinary control access. What the control shows and does must not change: the same titles, summary texts, filter, and first-row focus and selection.

Today the control's handlers reach most designer fields through an upcast. It uses System.Windows.Forms.Control for groupControl1, groupControl2, lbResult and gcClashTestResult, and DevExpress.XtraGrid.Views.Base.ColumnView for gvClashTestResult. Every Invoke call also receives its anonymous method cast first to EventHandler and then to Delegate. The code works, but the intent is hard to see. In ShowClashResult the focus-reset sequence on the grid view is buried under repeated ColumnView casts. The summary methods ShowAssemblyResultCount, ShowResultCount, ShowFilteredResultCount and ShowSelectedResultCount each begin their long string.Format lines with a cast that adds nothing.

These fields are declared as DevExpress controls and views that derive from the cast targets, so the upcasts only restate what the compiler already knows. I plan to drop them and access Text, ActiveFilterString, FocusedRowHandle, GetVisibleRowHandle, ClearSelection, SelectRow and the FocusedRowChanged event straight from the fields. Before I do, I need to confirm one risk. An upcast is not always inert. If a derived DevExpress type hides any of these members with "new" instead of overriding it, removing the cast changes which member the call binds to. Overrides of virtual members such as Text dispatch the same either way. Probably none of these are hidden, but I still need to check the declared field types for Text on the label and group controls, and for the focus, selection and filter members on the grid view.

For Invoke I keep the cast to EventHandler and drop only the outer cast to Delegate. An anonymous method has no natural delegate type, so it cannot convert to the Delegate parameter on its own. The EventHandler cast gives it a concrete type that then converts implicitly. It also keeps overload resolution pinned to Invoke(Delegate), even on framework versions that add typed Invoke overloads. I could switch to lambdas with Action or MethodInvoker, but that changes the delegate type and possibly the overload chosen, which goes beyond a pure cleanup. The parameterless "delegate { }" form stays as it is.

Nothing in the logic moves. Every branch and comment stays the same. That includes the nExcept == 0 split between the "Result" and "Result1" keys, the early return in ShowFilteredResultCount, and the guard that skips the focus reset when GetGridCount() is not greater than zero. The same holds for resetting FocusedRowHandle to -1 when it is already at or below 0, so that FocusedRowChanged still fires for the first visible row. The arguments to every string.Format call and every ResourceManager lookup stay exactly as they are. Only the receiver expression gets shorter.

No other file needs to change, because the fields keep their declarations and every method keeps its signature. It would be worth searching the rest of the class for the same cast pattern and handling it consistently, but only where the same hiding check holds.

A test here mainly guards against a binding change. After ShowClashResult runs with a non-empty list, the label shows the given title, the view's first visible row is focused and selected, and FocusedRowChanged has been raised. With an empty list, focus and selection stay as they were. ApplyClashResultFilter should leave the view's ActiveFilterString equal to Configuration.ClashResultFilterString1. ClearGroupControl1Text and ClearGroupControl2Text should leave each panel's Text empty. For the summary methods, the label text should follow the zero versus non-zero branch for nExcept, including a negative value, and should be the same text the current code produces.